Test fixtures that start the stub update server on its fixed port each carry their own copy of a loop that retries when another test assembly is still holding the port. The copies differ in their details, and every new test that needs the server would have to copy the loop again. Starting the server when the port frees up should be one shared behaviour in the stub itself, and tests should read the server's address through a single, simply named property.

Right now the fixture's constructor writes server.xml and then loops. Each pass builds a new UpdateServer(Root) and calls Start. On a SocketException it disposes the server, sleeps a second and tries again while attempt < 60, so the last failure escapes. The EvriLorUpdate tests hold a near-identical loop with a tries counter that starts at 0. The two counters make the limits differ by one attempt, which is exactly the kind of drift that duplication brings. I'll move this into a static UpdateServer.StartWhenFree(root) on the stub. It should keep the same behaviour: dispose every failed instance so no half-open listener leaks, and rethrow once the limit is reached rather than hang.

I'm also renaming HttpUrl to Url on the stub. That matches the Url property the OAuthProviders stub already exposes, so the tests read the same way. Every caller has to move with it: the GetDataURL assertion here and the SetCDN and WebClient calls in the EvriLorUpdate tests. Other users of HttpUrl may still need a look. The tests should still pin the CDN value to the server address plus "/Utils". They should pass even when a second assembly grabs the port first.